The binarization filters expose their grayscale-to-1-bit conversion under the name DisconnectOutline, and the error-diffusion helper is called SortGroup. Neither name says what the code does, which misleads anyone reading or calling it. The operations should be named for what they actually do.

Each filter overrides two virtual methods on PdfBinarizationFilter. One takes a flat PdfByteRenderingSurface, the other takes a PdfGray8StripRenderingSurface stored as row arrays. Both write packed 1-bit output into a zeroed black-white surface. The dithering filter also calls SortGroup after every pixel, and SortGroup spreads the quantization error to neighbouring pixels, with a flat overload and a jagged-array overload. The current names suggest outline or grouping logic that does not exist here. I'm renaming the method in the base class and in every override together to Binarize, and SortGroup to DiffuseError. That keeps the override chain intact.

Behaviour does not change. The renderer has four call sites that pass surfaces to BinarizationFilter, and they need the new name. Other callers or subclasses elsewhere in the project probably do too, so I'll search for any remaining DisconnectOutline or SortGroup. A build plus the existing binarization output tests is enough. The tests should confirm that the packed bits are identical before and after the rename, for both surface kinds.